Clicking an item slot in the shop does nothing: no purchase confirmation popup appears, and nothing says why. Clicking a stocked slot should open the purchase popup for that slot's item. When a click still does nothing, it should be easy to tell from the console whether the slot is missing its item or its popup.

In ShopSlot, OnClickSlot calls purchasePopup.Show(data) only when both fields are non-null. Both fields are set only through SetItem. If nothing calls SetItem, every click falls through silently. That is probably what happens now. ShopManager holds loadedItems but has no reference to the slots or the popup, so I give it a slots list and a purchasePopup field. In Start it hands each slot one item and the popup, looping only while the index is within both slots.Count and loadedItems.Count, so extra slots or extra items are skipped instead of throwing.

I keep the null guard in OnClickSlot. A slot left unwired by the inspector should stay inert, not crash. I add a log on every click that reports whether data and purchasePopup are null, which shows which wiring is missing. I note on SetItem that data must not be null, since its fields are read immediately. I also correct the comment about Yes: the popup's own handler performs the purchase. As a further guard, TryPurchase returns early on a null item. A test should check that after Start, clicking slot i shows loadedItems[i], and that an unwired slot only logs.